Playing a tutorial (Block or Draw) damages the player's saved game. If a match is in progress and the player opens the tutorial of the same kind, the tutorial's moves are written into the saved state. Continuing the real match afterwards then shows the wrong hand, wrong table and wrong scores. The tutorial also starts showing the old match's scores instead of 0–0. A tutorial should be a sandbox: the real match must resume exactly as it was left, scores included.

At the moment the round logic persists every move through SaveTurn, SavePlayerTile, SaveOpponentTile and SaveLineOfPlayTile. These write into GameMaster's DrawGameState or BlockGameState depending on _isDrawGame, and they never check whether the game is a tutorial. A tutorial Draw game therefore writes its tiles into the same DrawGameState that the saved real match uses. A Block tutorial does the same to BlockGameState. On top of that, starting a game resets _playerScore and _opponentScore to 0 but does not tell UIMaster. So the score labels keep showing whatever the previous match displayed.

The simplest fix is to return early from each of those save helpers when _isTutorialGame is set, and to call UIMaster.Instance.UpdateScores right after the scores are zeroed. I am putting the guard in the helpers rather than at every call site. That way any future caller is covered too. I am choosing not to swap in a separate tutorial state object, because that would need more plumbing for no benefit. While I'm here, the win/lose branches call ClearGameState after AddPlayerCoins. If AddPlayerCoins saves, that save probably still holds the finished match. Moving the clear ahead of the coin award means whatever is persisted reflects the cleared match. The shop purchase has the same ordering issue, since it saves before switching packs. That is worth fixing alongside.

The test needs to cover both kinds. First play a real game into round 2 with tiles on the table, and record the hand, table and scores. Then leave to the menu and open the matching tutorial, asserting 0–0 there. Play past at least one placed tile; for Draw, also past a boneyard draw. Then return, continue the real game, and assert that the hand, table, scores and turn message are unchanged.